The autofilter criteria code throws exceptions whose messages come from the localized resource class through short, unclear property names such as `ck` and `co`. Nobody reading a throw site can tell which message a user will see without opening the resource file. The same problem runs through conditional formatting, slicers, sorting and workbook setup. I want every exception message accessor named for what it says, so that throw sites read clearly and are hard to mix up. Users must see no change: the same exception types and the same localized text as today.

Today, when the autofilter criteria for an operator are wrong, the code throws an exception. The message comes from `Resources.LocalizedMessages` with the offending value appended. A `CellColor` criterion that is neither a `SortFormat` nor a `ThemeColor2`, a `DynamicFilterType` or `IconSetSpec` that is missing, a null values criterion, and a literal "<>" among the values all throw `ArgumentException` with `LocalizedMessages.ck`. The four top and bottom count and percent branches throw `InvalidCastException` with `LocalizedMessages.co` when `int.TryParse` of `criteria1.ToString()` fails.

The throw logic is fine. The trouble is the names. `ck` and `co` say nothing. A reader who wants to know whether the top-10 branch reports a bad cast or a generic bad argument has to look up the resource key. One slip, such as `ck` where `co` was meant, would go unnoticed in review. I am giving these accessors descriptive names: `ExceptionInvalidArgument` for `ck` and `ExceptionInvalidCastInt` for `co`. The call sites then say what they report.

I could inline English strings at each throw, but that would drop localization. I could also add a wrapper helper, but that layers indirection over a resource class that already exists. Renaming the generated accessors and their resource keys keeps the lookup path, the translations and the exception types exactly as they are. Only the identifiers change. The exception classes, the conditions that trigger them, and the concatenation of `criteria1` or `current` onto the message all stay untouched.

A few edge cases need a check. In the values branch the message concatenates `criteria1` even though it is null there. That yields just the base message, which is current behavior, and I keep it. The "<>" check appends `current`, not `criteria1`, and that stays too.

The renamed keys must resolve to the same text in every culture's resource file, not only the neutral one. Otherwise a locale silently falls back to the neutral text. The rename has to be applied consistently to every resource file and to the generated resource class; if any of those keeps the old key, the lookup breaks.

The rename is project-wide. `ck` and `ed` are also used in conditional formatting, which becomes `ExceptionInvalidArgument` and `ExceptionNotSupportedValue`. Slicer creation and naming, sort `Apply` and orientation, and the workbook setup paths use other short keys that get descriptive names as well. Every reference has to move together, or the build fails on a missing member. That is helpful here, because the compiler will find any stragglers. I still need to search the whole project for remaining short-key uses, including any through reflection or string-based resource lookup, which the compiler would not catch.

Tests should pin down behavior, not names. For each operator branch, I pass bad criteria and assert the exception type. I also assert that the message equals the resource text followed by the value. The cases are a non-integer string for the top and bottom operators, a plain object for dynamic and icon filters, null for the values operator, and "<>" inside a values array. Running the message assertions under a non-default culture as well would catch a resource file whose keys were not renamed.